This form has a few spots that are hard to read. The comment on the _user field says it holds the task being shown, but the field actually holds the signed-in user. The local open_doc uses snake_case, and its name is too close to the neighbouring open flag, though it means something different. One call declares an out variable that is never used. I want these tidied, along with similar terse names in related files, so the code says what it does. Behaviour must not change.

The comment above _user reads "The task being shown, and everything addressed to its sender", which does not describe the field. It holds the signed-in user, TaskUi.CurrentUser, so I'll rewrite the comment to say exactly that. In the visibility code, open means the document type and number are present and the document can be opened. open_doc means something else: there is a document number and the task is either new or still open by TaskRules.IsOpen(_row). Its only use is gating bbiBackorder. The name suggests "the document is open" and breaks the camelCase used elsewhere, so I'll call it openWithNumber. The backorder condition also checks DocNumber().Length > 0 separately, which repeats part of that flag. I'll leave it as is so this stays a pure rename with identical logic.

In the handler that adds people to a task, ChosenRecipients(out string gn) declares gn but never reads it. The comment already explains that the group name isn't needed there. Dropping the out parameter from ChosenRecipients would ripple into other callers, which probably do use the group name, so I'll pass a discard (out _) instead. That keeps the signature and makes it clear the value is ignored on purpose.

The same tidy-up applies in related files: f becomes focused in the refresh and filter handlers, fTask becomes taskForm where the task form is shown, and pr becomes privateReplies in the report builder. Nothing should behave differently. A test worth keeping or adding checks that bbiBackorder shows only for a CUSTOMER type with a number on a new or open task, and that rpgDocument's visibility is unchanged.